The desktop app does not build because the dialog service's contract has drifted from what its screens use. The accounts screen expects a balance adjustment to come back as a debit, a credit and a reason. The held-cart picker should say whether the chosen cart is to be deleted. The dialog contract needs to match those callers again.

Today `IDialogs.AskAdjustment` hands back an amount, a running balance after the adjustment, and a reason. `AccountsViewModel` wants `r.Value.debit`, `r.Value.credit` and a reason to pass straight to `AdjustAsync`, which takes a debit and a credit. `PickHeldCart` returns an id plus an `includePending` flag, but the held-cart flow probably needs to know whether the user chose to resume the cart or delete it. I will fix the interface rather than the callers, because the service signatures already take debit and credit. Also, the view model uses `reason` and `reference`, the names the contract already has or will have, instead of the nonexistent `desc`.

C# tuple element names only matter at compile time, so the element types stay the same. An existing implementation will not compile until its tuple element names match, even if it still fills the second decimal with a running balance or the bool with "include pending". That is why I still need to check the WPF dialog implementation, and any test fake, to make sure each one returns a real credit amount and a real delete choice. A test should pin down that an adjustment entered as a credit arrives as `credit` with `debit` zero. It should also check that choosing delete in the held-cart picker sets `delete` to true.